In the battle scene the fight does not play out. The enemy's two cards keep changing after they first appear, and the health bars drop wrongly or stay still. The win and loss screens almost never show up. Player and enemy health and damage seem to be read from the wrong slots, so cards hurt the wrong opponent. A few cards also start with health that does not fit their bar.

The bot should pick its two cards once. Each card should fight the card opposite it, with its own damage. The bars should fall in step with health. After ten seconds the game should show a win or a loss.

Each card's stats live in a three-slot block inside CartaI, CartaD, EnemigoI and EnemigoD: health at the card's index times three, damage one slot after it, and multiplier two slots after it. The selection code already writes them that way; Minion, for example, fills 15, 16 and 17. Everything that reads these arrays uses the bare card number, though. In Update the bars read CartaI[1], CartaI[2] and so on, and the win/loss check reads CartaI[CartaButon1]. The damage code uses CartaButon1 + 1 for damage, which lands inside another card's block. Health, damage and bar values are all read from the wrong slots. I'll index everything as card times three, plus one or two for damage and multiplier.

The enemy side also has left and right crossed. BotEnemigo fills EnemigoI from `random` and EnemigoD from `random2`. The damage and win check, however, index EnemigoI with random2 and EnemigoD with random. The random2 bar switch writes EVidaCarta2 from EnemigoI. Enemy damage to the player uses EnemigoIzquierda and EnemigoDerecha rather than the bot's actual picks. I'll pair them directly: the left player card trades damage with the enemy card chosen by `random`, and the right player card with the one chosen by `random2`. `random` is a float compared against ranges like 3 to 4, so I'll truncate it with an int cast. That cast matches those ranges, and I'll use it in the switch too; a float switched against integer cases almost never matches. The enemy bars also divide by the maximum for the card at that position in the bot's own order. In that order slot 3 is BoloBolero, so the max constants have to follow the bot's numbering, not the player's.

Two timing bugs sit on top of this. After four seconds, `tiempo > 4` calls BotEnemigo on every frame. That re-rolls the cards, swaps the enemy objects and resets enemy health, so enemies never lose health. A one-time flag, iniciarEnemigo, set just before the call, fixes this. Guarding inside BotEnemigo would hide the intent from Update, so I'll keep the guard in Update. The win/loss check uses `tiempo == 10` on an accumulated float, so it almost never fires. I'll use `>= 10`. That runs it every frame from then on, and calling SetActive(true) repeatedly is harmless.

The starting health of a few cards should match their bar. Minion and Mosquetero have their starting health swapped between 250 and 300, on both player sides. The enemy BoloBolero starts at 800 and should start at 900. MVidaMax, PVidaMax and BVidaMax probably hold the full-health values, which I should confirm. Otherwise a fresh card would not start with a full bar.

For testing, the host renders fill amounts with three decimals. One frame of damage at 90 frames a second can be smaller than that and look like no change. That formatting needs full precision so a test can see the bars move frame by frame.

A battle test should play through frame by frame. It should check that no enemy card shows before about four seconds. After that exactly one EI and one ED card should be active and stay the same every frame. The player's and bot's bars should only go down while the fight runs. Win or loss should appear after ten seconds, once health runs out. A separate test can cover card selection: only owned cards are offered, and a chosen card goes to the slot the player opened.